A wounded employee who swaps a health-boosting item for another item can end up dead. With the vest's +50 health on and only 30 current health left, equipping a knife in the shop kills them. Unequipping a bonus should never kill a worker; they should keep the health they have.

When an item's upgrade is removed, CharacterData undoes each property. An Add is undone by subtracting prop.val from currentHealth. That is fine while the bonus still fits inside current health, but a worker who has taken damage can be left with less than the bonus. For the vest (+50) and 30 current health, the subtraction gives a negative value, so IsAlive fails the moment the player swaps the vest for the knife. The fix is in the Add branch. If currentHealth is greater than prop.val, it subtracts as before. Otherwise it keeps currentHealth, capped by health.currentValue so it cannot go above the maximum left after the change. I leave the Mul branch alone.

The test should cover the real shop flow. It unlocks armor, buys the vest, sets currentHealth to 30, then buys the knife. It should assert that currentItems is now just the knife, that currentHealth stays at 30, and that IsAlive is true.